The crafting recipe display settings no longer work with the ORK editor framework. Its multi-language text fields are the title, the main recipe text, the ingredient and outcome texts, and their "not available" variants. All of them still mark themselves with the old `Language` array data type, which the framework no longer accepts. Because of this the settings class does not build, and its per-language text fields cannot be edited. The fields should show and behave as before, one entry per language, with the same defaults, placeholders and toggles.

This settings class holds six string arrays: `title`, `text`, `ingredientText`, `ingNotAvailText`, `outcomeText` and `outNotAvailText`. Each one carries `ORKEditorArray(ORKDataType.Language)`. That attribute tells the editor to draw one entry per configured language. Several of the arrays are created with `ArrayHelper.CreateArray` sized to `ORK.Languages.Count`, with defaults such as "%n (%)". The optional ones (`title`, `ingNotAvailText`, `outNotAvailText`) rely on `ORKEditorLayout` with `autoInit` and `autoLangSize` so they are built and resized only when their toggle is on.

The problem is the data type itself. `ORKDataType.Language` is no longer something the editor attribute can take, so every reference to it breaks. Here that is the only thing wrong. The help texts, placeholder labels, layout groups and defaults are all fine and should stay as they are.

I'm switching each of the six attributes to `ORKDataType.LocalizedText`. The arrays are still per-language text, and several of them are multi-line text areas holding placeholder templates. I'm keeping the field types as `string[]` and not moving them to some other localized-text container. Changing the type would alter how the data is stored and would force a migration of existing recipe display settings. Swapping only the attribute argument leaves the stored shape alone. The array length stays tied to `ORK.Languages.Count`, and `autoLangSize` still handles resizing when languages are added.

This isn't confined to this file. Many other settings classes in the project use the same `ORKDataType.Language` pattern: HUD titles, shop boxes, faction texts, info and requirement texts. All of them need updating or the project still won't compile. Those files are being moved to a mix of member names, including `String`, `Text`, `TextField`, `Localization` and `LanguageText`. Whether they all resolve to a valid per-language text type with the same editor behaviour still needs a look. I'd rather not assume they are interchangeable. For this class, the text areas with `isTextArea` and the labels under `expandWidth` need to keep their current rendering.

The first check is that the project compiles and this class loads in the ORK editor. Then each of the six fields should show one input per language and keep its placeholder help labels. The defaults should still show up on new instances: the recipe text template, and "%n (%)" for ingredients and outcomes. Turning on `useTitle`, `useIngNotAvail` or `useOutNotAvail` should still auto-create correctly sized arrays. Existing saved recipe display settings should load with their text intact.